In the Firebase Realtime Database endpoint form, two failure paths give nothing that identifies where they happened. One is the unsupported-output-format branch, which throws with a generic placeholder message. The other is the logged exception when writing the connection token to a file fails. Both should carry a short code unique to their location, so support can trace a report or log entry straight back to it.

Today, when the form loads an existing endpoint and its output format hits the Case Else branch, it throws a NotImplementedException with the shared CODE_THIS_METHOD text. Every site that uses that text looks the same. The save-token path catches the exception from IO.File.WriteAllText, calls Logger.Instance.Log(ex) with no location marker, and then shows the error dialog. Elsewhere the project already tags such calls with four-character codes, for example "5D1A" passed as a second argument to Logger.Instance.Log. I'll follow that convention rather than invent a new mechanism.

I'll use "F1B3" for the throw and "F1B4" for the log call. I still need to check that both codes are unused elsewhere, because their whole value is being unique. Behaviour otherwise stays the same: the exception type, the error dialog and the control flow are unchanged. A test could assert that an unsupported format yields a message of "F1B3", but mainly I should grep for duplicate codes.